In two-player mode, once a game ends with a win or a draw, the board still takes moves during the pause before it resets. Players can keep tapping cells while the result message and win lines are on screen, which can change the board after the outcome is decided. Until the reset, the board should ignore moves.

When a result is reached, Manager2P starts the SacekajIResetuj coroutine. It shows the outcome message, waits, and then resets. During that wait nothing stops Unesi from running. Unesi writes into Stanje, flips Igrac1, and so lets a finished game take new marks. I'll add a boolean gate, set true by default. SacekajIResetuj clears it as soon as it starts, Unesi returns early while it is false, and Resetuj sets it again. Putting the check inside Unesi covers every route that places a move, which is better than guarding each input handler on its own.

The single-player Manager gets a similar flag. There the difficulty buttons are also blocked during the wait. Manager2P has no difficulty switching, so only the move gate applies. A test should finish a game, try a move during the delay, check that Stanje does not change, and then check that moves work again after Resetuj.